The joystick's visibility is recomputed every frame from its show rules, even though the answer only changes at a few moments. That per-frame work is wasteful. The stick should still show or hide correctly whenever full panels open or close and whenever a new scene's warrior is loaded.

Right now the root object, UIUtility, calls KofJoystickEvent.SetVisible(KofJoystickEvent.IsCanShow()) in its Update, so the stick's visibility is re-evaluated every frame. The rules in IsCanShow count the open panels, so their result changes when PanelStack pushes or pops a panel. It also changes when the scene-load path in KofJoystickEvent resets state, for example setting isActionHide back to false and calling joyStick.OnSceneLoaded. I want to drop the Update and re-evaluate only at those points.

In PanelStack, PushPanel and PopPanel each end by hiding or showing the panel below. I'll call SetVisible(IsCanShow()) as the last step of both, after that change is made, so the rules see the final stack. KofJoystickEvent's scene-loaded branch gets the same call. Anything else that IsCanShow reads, such as isActionHide being set elsewhere or Clear on the stack, probably needs a look, because it no longer gets a per-frame refresh. A test should push and pop panels and load a scene, then check the stick's visibility after each step.